Each test class copies the same setup: it builds a data folder path, starts a stub site server, points the default web proxy at it, and zeroes the retry count. The setup should live in one shared place, so that test classes don't drift apart and new ones are simpler to write.

Right now AmazonTests and ControlsTests each hold a static Folder under BaseDirectory/Data/<name>. Each has a Site() helper that starts a Stubs.SiteServer on that folder and sets WebRequest.DefaultWebProxy to site.Proxy. Each static constructor also sets HtmlDoc.RetryCntMax = 0. I plan to collapse Site() into one call, Sites.Start("Amazon") or Sites.Start("Controls"). That shared helper must do the same three things: build the folder path, start the server, and set the proxy. Zeroing RetryCntMax belongs there too, because it is global static state every stub-based test needs. The per-class RobotcheckerWaitTimeInterval and UserAgent.Interval settings stay where they are for now.

There is one edge case. If a test touches HtmlDoc before any Site() call, RetryCntMax would not be zero yet. Setting it in the helper's own static constructor probably covers that, but I need to check. Other test classes that use the same pattern should move over too. A test should show that a page request goes through the stub server and does not retry on a miss.